The WIP task extension that refreshes retrospect tasks still refers to the retrospect type under the old CYVIVO.Core.Items namespace and its Single value. It should use the type from CYVIVO.Items, where the non-batch value is Serial, so data collection builds and refreshes the right tasks.

Right now the extension looks up the "mainView" relation and casts it to DataCollectionViewModel. It picks Batch when the view model is a BatchDataCollectionViewModel and Single otherwise, both from CYVIVO.Core.Items.RetrospectType. The new DataCollectionViewModel and the repair server tests import CYVIVO.Items, so the enum we should be using lives there, and its non-batch member is Serial. The existing choice is a plain type check, so I only need to swap the qualified names. I'll keep the full qualification rather than add a using, because a bare RetrospectType could clash with other imports in this file.

A null view model still falls to the non-batch value, which is now Serial. That is harmless because the method returns right after the null check, before the value is used. Any other file that still names CYVIVO.Core.Items.RetrospectType probably needs the same update. A test should check that a batch view model refreshes Batch tasks and any other data collection view model refreshes Serial tasks.